Moving a stop interactively in a project should behave as one coherent edit. The stop's node should move with it, and every road, line segment and transit line that starts at that node should follow, so the network stays connected and nothing is left dangling. An interactive edit should also touch exactly one element, and a batch of several should be refused. Nothing in the store tests covers this today, so it could break without anyone noticing. The wanted outcome is a test that fixes this behaviour and the single revision step it produces.

The store takes entity mutations through BrasaRixProjectStore.ApplyEntityMutationsAsync, which has an interactiveEdit flag. The existing StoreTests cover project creation, loading and transit design road paths, but nothing checks what an interactive upsert of a stop does to the rest of the model. I read the intended rule as follows. An interactive edit is limited to one element, and moving a stop is treated as a move of the node it references, with the geometry of attached links, line segments and transit routes carried along. I still need to confirm that the store enforces both parts as I expect. Because no production code changes with this, the test is meant to pin down behaviour that should already be there.

For the fixture I want the smallest model that shows every kind of dependent geometry. That means two nodes a and b, one road link a→m→b with a middle vertex m, stops sa and sb on those nodes, one line segment sa→sb, and one bus route using that segment. All the polylines start at a's coordinates, so after the move each of them should start at the new point (12.0002, 42.0003). A small local helper F builds Point or LineString features, which keeps the payload readable.

The test should check several things. First, an interactive payload with two upserts of the same stop must throw InvalidDataException, so the one-element rule does not depend on the ids being different. Second, a single upsert of sa with the new point must succeed. After that I reload the project with LoadAsync rather than trusting the returned object. I then check that node a, the first coordinate of the road, the first coordinate of the segment and the first coordinate of the route all equal the new point. Node b must stay at its original coordinates, which shows that only the moved end is rewritten. The returned revision must be the original revision plus one, so the rejected batch did not bump it and the move counts as one edit rather than one per touched collection.

The edge cases I leave alone are the middle vertex m and the far ends. I only assert first coordinates and node b, because asserting m would commit the test to whether intermediate vertices are kept or stretched, and I don't want to decide that here. The test uses InTemp with its own folder name, so it is isolated from the other tests.